On the BillDispenser service, calling Release on a device that is open but not claimed correctly fails with NotClaimed. What nobody checks yet is that this refused call leaves FreezeEvents at false. Wanted: a test that pins down both outcomes, so a rejected release never changes event delivery.

The only change is a new test. It opens a session, opens the device without claiming it, and calls Release. That call should fault with a FaultException carrying a UposException whose ErrorCode is NotClaimed. Then GetFreezeEvents should still return false. The risk is that a Release path might freeze events, or touch other state, before it checks whether the device is claimed. A client that gets the refusal would then find events silently held back. I am not sure the service does this today, so the test has to assert on the flag directly.

I follow the pattern of the neighbouring tests: I get a channel from HostFixture, use a fresh Guid as the session id, and call CloseSession in a finally block so a failed assertion does not leak the session. I check the error code before reading the flag, so a wrong exception fails first with a clear message.